Loading a scan file with a gene map misbehaves. Spots whose IDs are missing from the map get flagged as -2000, but often the wrong spots are flagged. The missing-ID report shows wrong counts next to the wrong IDs and leaves out the last ID. Grid positions that have no line in the file get a bad column number when the grid is not square. These positions also do not count toward the chip's row total.

After the fix:
- the right spots are flagged;
- the report is accurate;
- every chip has one correctly placed row per grid slot.

The map check works on hash codes of upper-cased IDs. It builds arrMain for the file and arrMap for the map, then sorts both so it can use BinarySearch. When a hash is not found at loop index i, it sets Flags to "-2000" on objGeneData.arrGeneColumns[i]. Sorting arrMain breaks the link between index i and gene i, so the flag lands on whatever gene sits at that position. Only arrMap needs to be sorted for BinarySearch, so I stop sorting arrMain. Each position then still belongs to its own slot.

The check also runs before the grid is filled in. Slots with no line in the file (arrRows[i]==0) are only filled with placeholders later, after the stream is closed. I move the placeholder loop and the Array.Sort of arrCols with arrGeneColumns up, ahead of the map check, so the gene array is complete and in slot order when it is examined.

Placeholders have the ID "empty" and Flags "-50". They should not also be reported as missing from the map, so I flag only when intPosition<0 and arrRows[i]==1, meaning the slot came from a real line. I still need to confirm that arrMain is built from the gene array after the sort. If it is not, its indices will not match arrRows.

The placeholder loop itself has two faults. It never set arrCols for empty slots, so those keys stayed 0 and several entries shared key 0 during the sort. The fix is to give each empty slot its own index as its key. The coordinate rebuild was also inconsistent: Row is the remainder divided by intNumRows, but Column subtracted Row times intNumCols. The loader builds the slot as the column minus one, plus the row minus one times intNumRows, within a block of intNumCols*intNumRows. So Column has to be the remainder minus Row times intNumRows.

With the old formula, any grid where intNumRows differs from intNumCols got wrong columns for empty spots. Each placeholder should also increment objGeneData.intNumRows, so every chip reports one row per slot. Code such as the background plot iterates up to intNumRows, so that total needs to be right.

The missing-ID report groups a sorted arrIdMissList into count and ID pairs, and it has three faults:
- intIdCounter starts at 1, but the loop begins at index 0 and counts the first entry again, so the first group is counted one too high.
- When the ID changes, the old code appended the new ID, arrIdMissList[intCounter], instead of the finished group's strIdString.
- Nothing appended the final group after the loop.

The fix is to start the counter at 0, append strIdString, and append the last group once the loop ends. The 200-character truncation stays as it is.

A test should use a non-square grid (for example, different intNumRows and intNumCols) with a few slots missing. It should check:
- the Block, Row and Column of each placeholder;
- that the genes come out in slot order;
- that intNumRows equals the slot count;
- that placeholders are not flagged -2000.

A second test should use a map that lacks some IDs, including one repeated ID and one ID that sorts last. It should check that exactly those spots get -2000, and that the report lists every ID, the last included, with its true count.